The refund report form builds its local .rdlc paths by gluing Application.StartupPath to a hard-coded backslash string. The same "quartz\config\Report" folder is spelled out again in each report branch, separately from the localReportPath field. I want every local report file for the refund daily, detail and statistics reports to resolve from that one report folder, with paths built so separators come out right and the folder lives in one place.

Right now localReportPath is Application.StartupPath plus a literal "\quartz\config\Report\" with a trailing backslash. The PRINTTYPE branch and the refund statistics setup ignore that field. Each one rebuilds the full path by string concatenation. So the report folder is written four times, and any change to its location means touching every copy. The result also depends on the literal backslashes being right. I'll define localReportPath once with Path.Combine over StartupPath, "quartz", "config" and "Report". Each localReportFile then becomes Path.Combine(localReportPath, fileName) for the three Chinese-named .rdlc files. I'm not using localReportPath + fileName, because the combined field no longer ends in a separator and plain concatenation would glue the folder and file name together.

This needs System.IO in scope for Path. Other code that uses localReportPath may still expect the old trailing backslash, so that needs a look. The remoteRdlcName and TConst.IsServer logic stay as they are. A test should check that, for PRINTTYPE "1", for other print types and for the statistics report, localReportFile resolves to the same absolute file under StartupPath as before.